The sensor window factories each pick their own defaults for the optional arguments of CreateMeasurementConditionViewModel, CreateMeasurementConditionSetSensorViewModel and CreateCalibrationControl. This one uses Sensor mode, a Normal group type and the User calibration user. Others use ModeSwitch, User, Job, Unknown, Factory or Operator. A caller that leaves these arguments out gets different screens depending on which sensor plugin is loaded, and nothing explains why. The wanted outcome is that every factory falls back to the same neutral defaults: a full setting mode, no group trait, and the measurement-side calibration user. Omitting an argument should then mean the same thing for every sensor.

In this factory the CM2500d overloads currently default to MeasurementConditionSettingMode.Sensor and GroupTraitType.Normal. Both calibration entry points default to CalibrationUser.User. The first CreateMeasurementConditionViewModel overload passes type and mode straight into CM2500dMeasurementConditionViewModel. The analyzer overload passes type but has no mode parameter at all. The ISensor-only CreateCalibrationControl throws NotSupportedException whatever it receives. The sibling factories for CM17d, CM2500c and CM2300d each chose other members for the same parameters. So "I didn't pass a mode" resolves to a different enum value for every sensor.

The cause is simply that every implementation declared its own defaults independently. In C# the default that applies is the one on the type the caller compiles against. That means the interface declaration and each concrete class can disagree without any warning. I probably also need to look at the interface itself, so its defaults match the values I settle on. Otherwise calls made through the interface and calls made on the concrete factory will still diverge.

I could make the parameters required, or remove the defaults from the implementations and rely on the interface. Both would break every call site across the plugins. Keeping the optional parameters and agreeing on one neutral value per enum is much less invasive: Full for the setting mode, None for the group trait, Measurement for the calibration user. It also avoids implying that any one sensor's old behaviour was the canonical one. I still need to confirm that MeasurementConditionSettingMode.Full, GroupTraitType.None and CalibrationUser.Measurement exist. I also need to check that the view models and calibration controls treat them sensibly rather than falling into an unhandled branch.

This is a behaviour change for every caller that omits these arguments. A CM2500d screen opened without an explicit mode will now behave as Full instead of Sensor. Without an explicit group type it will get None instead of Normal. Call sites that relied on the old defaults need a look, and they should pass the value explicitly if they really wanted it. CreateMeasurementConditionSetSensorViewModel forwards mode but lets the other arguments fall back. Its comment says the group type ends up Normal, and that comment needs revisiting. The CM17d Set-sensor path hard-codes its group type when it calls through, so that is a literal, not a default, and it has to be aligned by hand. Dropping firmwareVersion on these paths is unrelated and stays as it is.

Every factory in the solution needs the same treatment, including the ones not listed here. The work is the measurement-condition overloads, the Set-sensor variants and both CreateCalibrationControl signatures. Any using directive that only served an old default value, such as CommonProperty in the CM2300d factory, can go once it is unused.

A test should build each factory and call CreateMeasurementConditionViewModel with only the required arguments. It should then assert that the resulting view model sees the Full mode and the None group type. The Set-sensor variant needs the same check, so a fixed literal cannot slip back in. CreateCalibrationControl needs a check that omitting the user produces a control configured for Measurement. A reflection-based test could also compare the declared default values of these parameters across all factory implementations and the interface, so a future sensor cannot drift again.